Several dialog methods in the Android platform service, among them ShowErrorAsync, ShowGeneralQuestion and a few other message and question dialogs, return a task that never completes when the app is in a state where no dialog can be shown, for example in the background. Callers that await these methods then hang for good. Each method should complete at once with its usual cancel or default result when it cannot show anything, so that awaiting code carries on.

Each of these methods creates a TaskCompletionSource (tsc), checks whether a dialog can be shown, and only in that case builds and shows the dialog. The dialog's buttons, back and outside taps then complete tsc. When the check fails nothing ever sets a result, and the returned tsc.Task stays pending forever. ShowErrorAsync logs before the check, so the error is still recorded, but whoever awaits it hangs. The fix is an else branch on each guard that completes tsc right away with the value a dismissal would produce. That is false for the bool dialogs, MessageBoxButtons.Ok for the message box, and the default result in ShowGeneralQuestion, whose isOk is false, the same as a cancel. I use TrySetResult, as the existing handlers do, so a double completion is harmless.

I prefer this to throwing or to queuing the dialog for later. Callers already handle the cancel result, and a queued dialog could pop up long after its context no longer matters. Exceptions raised inside the try blocks that build the dialogs still need a look, because the empty catches may leave tsc pending there too. That case is separate from this one. Tests should fake the not-showable state and check that each method's task completes at once with the expected default value.